The helper classes nested under nxybcce are being reorganised, and the numeric-column check in this grid setup code still reaches its type helper through the old nesting. The project should build again, and numeric columns should still be recognised as before.

Right now, when the grid is set up, the loop over talvefen_Spid.Columns asks nxybcce.talvefen_is_number.talvefenDb_Type whether each column's DataType is numeric. It also checks talvefenDataGridView_Enter1 for a grid column with the same name. The classes nested inside nxybcce are being regrouped: talvefenCreateDll becomes nxyCreateDll, and its talvefenCreate becomes nxyCreate. That suggests the talvefen-prefixed helpers no longer belong under nxybcce, so talvefen_is_number is probably reachable directly from cyrino.talvefen_xz. Once that happens, the nxybcce-qualified path stops compiling.

I could leave talvefen_is_number nested and keep the qualified call. But that would go against the regrouping being done elsewhere. So I drop the prefix and call talvefen_is_number.talvefenDb_Type directly. I still need to check that exactly one talvefen_is_number resolves from this namespace, so the name is not ambiguous. I also need to search for any other nxybcce.talvefen_is_number references. The rest of the condition stays exactly as it is. A test should confirm that the project builds and that numeric columns are still detected for the same DataTypes as before.